When a device entity is turned back into its model, the last-connected timestamp is parsed with no stated culture or time zone. The time comes back as local time or as unspecified, not as UTC. It should be treated and returned as UTC so that stored connection times stay correct and comparable across machines and time zones.

The mapping from entity to model sets LastTimeConnected by calling DateTime.Parse on entity.LastTimeConnectedAsString with no extra arguments. That call uses the current culture implicitly and makes no assumption about the zone. A string with no offset comes back with Kind Unspecified, and a string with an offset is converted to local time. The value is probably stored as UTC, so after reading it back it is not UTC. It can then shift by the local offset when it is compared or formatted.

I'll keep DateTime.Parse, make CultureInfo.CurrentCulture explicit, and pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. With those flags, strings without zone information are read as UTC, and the result always has Kind Utc. Using the current culture still depends on the string having been written in that same culture. Whether the writing side uses a round-trip or invariant format still needs a look. A test should parse a stored string and check that both the Kind and the clock value match UTC, regardless of the machine's time zone.